Saving a rubric assessment for an attempt scores it against too much. The score draws on assessment units from every attempt on the profile and groups "sibling" attempts by question, so unrelated work, and attempts from a different task that reuse the same question, change the result. The score should reflect only this task's attempts, with this attempt's freshly saved units replacing its old ones.

Right now, after reloading the profile and bumping `Revision`, siblings are picked by matching `Question.Id` and excluding the current attempt. The `known` units are then every assessment on the snapshot except those of this attempt, plus the new `units`. That second filter has nothing to do with siblings. It pulls in units from attempts on any question or task, so `AssessmentEngine.Score` sees evidence that doesn't belong to this piece of work. Grouping by question is also wrong on its own terms: the same question can probably appear under more than one task, and those attempts shouldn't share exposures or units.

I'll pick siblings by `TaskId`, still excluding the current attempt. `known` will then keep only assessments whose `AttemptId` belongs to one of those siblings, with the new units appended. Filtering by sibling membership drops this attempt's old units for free, since the attempt isn't its own sibling. The exposures passed to `Score` follow the same sibling set. An attempt with no siblings gets scored on its new units alone. I still need to check that `TaskId` is populated on every attempt loaded into `before`.

Tests should cover three cases. A re-assessment's score must not change when another task has assessed attempts. Two tasks sharing one question must not leak units or exposures into each other. A second assessment of the same attempt must replace its earlier units rather than add to them.